GPS log lines written by the FeaturesDemoComponents sample break on devices set to a locale that uses a comma as the decimal separator. Sea-level altitude and HDOP come out as values like "123,4", which add extra commas to these comma-separated, NMEA-style records and corrupt the fields. The output should always use a period for decimals, whatever the device's regional settings.

This code builds a comma-delimited GPS record. It appends the satellite count, then SeaLevelAltitude followed by the literal ",M,", then the satellites-in-view count and HorizontalDilutionOfPrecision. The two fractional values are formatted with a plain ToString(), so they follow the current culture. Under a culture whose decimal separator is a comma, one field becomes two and any parser reading the record gets shifted columns. The counts are integers, so their ToString() calls can stay as they are. The fix is to pass CultureInfo.InvariantCulture to the altitude and HDOP calls.

I could switch the thread culture around the write instead, but that is broader and riskier in shared component code. An explicit invariant provider at each call is clearer. The same pattern appears in several other components (ImageCaptureComponent, SignatureCaptureComponent, the camera component and other FeaturesDemoComponents writers), so they need the same change to keep all the outputs consistent. A test should set a culture such as de-DE, write a fix with a fractional altitude and HDOP, and check that the line has the expected number of fields and uses periods.